The item popup mishandles mixed-bundle shops. It uses the shop's type as an item id and shows that item's count, but a mixed bundle has no single item behind it. Mixed shops should hide the count label, while other shops keep showing their count.

ItemPopupPanel treats one shop type, ShopTypeEnum.SMSType, as the exception in two places. In the first, after fetching the ShopModel by toolId, every other type has its Type value used directly as the item id whose count is shown. In the second, while filling each Item row, every other type gets SetCuontLabel with the item's count, and the exception calls HideCountLabel instead. The exception is probably the wrong type now: the shop kind that has no single item behind it is the mixed bundle, ShopTypeEnum.Mix. For a Mix shop the Type value is probably not a real item id, so the lookup or the label is wrong.

I'll switch both checks to Mix rather than adding Mix next to SMSType. Whether SMSType still means anything here, or still exists at all, needs a look elsewhere in the project. Both checks must agree, or the header and the rows will disagree about the count. A test should open the popup for a Mix shop and check that the count label is hidden. For another type, it should check that the count shown belongs to the item whose id equals Type.